The notifications test covers the inbox, tapped pushes and Firebase pushes, but nothing checks pushes that arrive through Pushy. We want the same guarantee for that channel: a Pushy push should pop out and be posted to the system shade under its id. Two Pushy pushes arriving one after the other must both stay in the shade, so a later one never silently replaces an earlier one.

Today NotificationsListTheInboxAndAPushPopsOut opens the inbox and a tapped push. It then feeds ConnectFirebaseMessagingService.OnMessageReceived a RemoteMessage whose "xml" extra carries Push(7, "Pump A"). It asserts that the push pops out and that the shade holds "Pump A: Now in stock." under id 7. The Pushy path, PushyReceiver.OnReceive, has no coverage. That matters because it is a separate entry point. If it ignored the id, or posted every push under one fixed slot, a second push would quietly replace the first, and no test would notice.

I'll extend the same test rather than write a new one, since the shade capture and PopsOut helper are already set up there. I'll call OnReceive twice with Application.Context and an Intent with action "pushy.me". The "xml" extra carries Push(8, "Pump B") and Push(9, "Pump C"), with ids distinct from the Firebase push. I'll assert that "Pump C" pops out, which is the latest push. Then I'll read ids 8 and 9 from the shade in order and check that both texts are there, which pins down per-id posting and no overwriting. The action string "pushy.me" is my guess at what the receiver expects; it still needs a check against the receiver. The doc comment should mention Pushy and the two-push case.